In the Prüfansicht code, some local variables have names that do not fit what they hold. One variable called "stattGestaltung" actually holds a per-beleg "never read this area" lock. Names like this mislead whoever reads or maintains the code. Rename such variables so each one says what it holds. Behaviour must not change.

When a user asks to stop excluding an area, the code first searches the beleg's stored corrections (BelegKorrekturen.Lade) for an entry. That entry must read as a BereichNieLesen rule, and its area key must match the current schluessel. If one exists, the code removes that correction by its Feld and returns a VorlagenAenderung saying the area is read again. The comment right above already calls this a lock at this beleg only. The variable name "stattGestaltung" suggests a layout or template alternative, which it is not. I am renaming it to belegSperre, so the name matches both the comment and the query.

This is a pure rename. The lambda, the null check, the Entferne call and the returned message all stay exactly as they are. A similar mismatch exists elsewhere: "vollzug" holds a PositionsVerwaist change and is becoming verwaisteTeilung. So this is part of a wider naming cleanup. No new test is needed. Existing tests for re-enabling a locked area should keep passing unchanged, and the build will confirm that no stray references to the old name remain.